The desktop header's sidebar drawer keeps its open/closed state only in a local field. The app store's sidebar flag falls out of step when the drawer closes itself or sign-out finishes, so other parts of the UI that read the store see a stale value. Sign-out failures are also only written to the console. They should go through the shared error handling.

Today MainHeaderDesktop tracks the drawer with the local sidebarIsOpen field. The drawer's OpenChanged callback assigns only that field, and the finally block after sign-out resets only that field. AppStore.ShowSidebar is never touched on these paths, so anything bound to the store probably keeps showing the drawer as open after it has closed. I want both writes to set the store and the field together, using a chained assignment so that neither can be missed. I am keeping the local field rather than reading straight from the store, because the drawer's Open attribute already renders from it. The reset stays in finally so it still runs when sign-out throws.

In the catch block I am replacing Console.WriteLine(e.Message) with await HandleErrorAsync(e), which matches what MainHeader now does. That way failures reach the user-facing error path and are not lost in the console. A test should check two things. First, closing the drawer through OpenChanged(false) sets AppStore.ShowSidebar.Value to false. Second, a sign-out that throws still leaves both values false and calls the error handler.